The light-blink code for building lights holds the current iteration in a local called `pc`, which reads like "program counter" or "player character" and hides what the value is. Readers have to trace the expression to see it is the designer render iteration or the game's AI iteration. Name it clearly so the blink maths is easy to follow, with no change in behaviour.

When the entity is enabled, the code picks a counter. In the designer it uses `DXScene.Current.Render_Iteration`, otherwise `DXGame.Current.IAIterationInt`. It feeds `this.HashCode` plus that counter, shifted, into `DXMath.Sin` to set `lightEnabledContrast` for the SoftBlink, MediumBlink and Slow light modes. The value is simply the current iteration, so I rename `pc` to `iteration` and update its three uses. This fits a wider tidy-up of unclear local names in these entities, such as the misspelled `minDinstance` and the short range variables elsewhere.

This is a pure rename, so the expressions must keep their exact shape. In C#, `+` binds tighter than `<<`, so `this.HashCode + iteration << 4` still shifts the sum, just as it did with `pc`. I leave the grouping and the shift amounts (4 for the two blink modes, 2 for Slow) untouched. I also check that no other local in the method is already called `iteration`. Nothing outside this block should need to change. If a test exists, it should pin the contrast value for each light mode at a fixed hash and iteration, to show that the rename left the results identical.